Several event-raising methods in the BAT namespace name their parameter `obj`, which says nothing about what is passed: a friends list, a picture URL, an error message. The parameters should get descriptive names so that the payload is clear at each method and in IntelliSense.

In this class, OnFreindsDataReceived, OnProfilePictureUrl and OnErrorMessage each take a parameter called `obj` and pass it straight to their event. The bodies are trivial, so the type alone has to say what the value is. `string obj` is the worst case, because a URL and an error text look the same. The name probably comes from an auto-generated event-invoker template. I will rename the parameters to `friends`, `url` and `message` to match the events they raise. I will leave the misspelled "Freinds" method and event names alone, because renaming those would break subscribers and overriders, which is a larger and separate change.

Renaming a parameter does not change behaviour. The only risk is callers that use named arguments (`obj:`), and I still need to search for those. Overrides in subclasses keep compiling even if they keep the old name. The same cleanup also applies to the other `obj` parameters across the backend, the S3 helper and the player listener. No new test is needed beyond a successful build.